Our hand-written MemoryPack formatters and static Deserialize hooks, such as the ToggleBuffData wrapper and its formatters, no longer line up with the deserialize signature the serialization library expects. The compiler rejects the overrides and interface implementations because the ref value parameter does not carry the same scoped-ness as the member it overrides. This breaks the build for every project that uses these types. The formatters should compile against the library again, and serialized game data should still read exactly as before.

Today every override of MemoryPackFormatter<T>.Deserialize and every static Deserialize hook takes the target as a plain `ref` parameter. The library side probably declares that parameter as `scoped ref`. C# treats a scoped mismatch between an override or interface implementation and its base as a signature mismatch, so these members no longer count as valid overrides. The bodies are fine. Only the parameter modifier is out of step. This file has three such members: the ToggleBuffData formatter, the static Deserialize on Beyond_Gameplay_Core_ToggleBuffDataForMemoryPack, and the private formatter for that wrapper. Each gets `scoped ref` on the value parameter.

I am matching the modifier, not suppressing diagnostics or pinning an older library, because the hooks must really override the library members to be called at all. Adding `scoped` only stops the ref itself from escaping the method. None of these bodies return the ref or store it anywhere. They only write through it: reading into value.___instance fields, or, per the comment, replacing a null ToggleBuffData target and writing it back through the ref. Writing through a scoped ref is still allowed, so runtime behaviour stays the same. The formatter bodies in the generic list-action wrappers are unaffected apart from the signature.

The same edit is needed on every hand-written formatter and static Deserialize in the project: ListAppend, ListRemoveAt, MakeList, ListGetValue, and the BlowOffEnemyAction and BombTouchLayerAction data wrappers. Other files probably need it too, so I will search for remaining `ref MemoryPackReader reader, ref` signatures. A test should check that the project compiles. It should also round-trip a ToggleBuffData and check that buffs and conditions come back in the same order through both the static and formatter paths, including a null starting value.